The call-records (bilhetes) and contacts agenda screens can't get their view models from the view-model locator, because it has no entries for them. Bind them like the other screens. Also, the locator's service-locator import should use the current namespace, not the old Microsoft.Practices one.

The locator registers each view model with SimpleIoc.Default in its initialization block. For each one it exposes a property that resolves the instance through ServiceLocator.Current.GetInstance, with LogCentralViewModel the last of them today. BilhetesViewModel and AgendaViewModel are not registered and have no property, so XAML has nothing to bind their DataContext to. I follow the same pattern: register both next to LogCentralViewModel, before isInitialized is set, and add CBilhetes and CAgendaContatos getters. A property without a matching registration would probably fail at runtime when GetInstance runs, so the two have to go together.

I also switch the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator. This probably matches the package version the project now references, and it still needs a check that the reference really moved. A test should resolve both new properties from the locator and confirm they return instances. Because SimpleIoc hands out singletons by default, two reads should return the same object.